When a navigation hook or the scene load fails, the single-scene navigator's observable never reports it. The subscriber sees neither completion nor an error, and the caller hangs without knowing what went wrong. Such failures should error the navigation observable so callers can react.

Today the navigator chains its steps inside Observable.Create. It records the target, runs InitializeSequence, pushes LoadBeforeProperty, loads the scene and activates it, pushes LoadAfterProperty, runs SceneLoadingSequence, pushes NavigatedProperty and MovedAfterProperty, and then completes. The innermost Subscribe only supplies an onNext handler. If that source errors, the error goes nowhere and the outer observer is left pending forever. The fix is to pass observer.OnError as the error handler of that inner subscription. The sibling navigators are being brought to the same behaviour, and one of them also disposes its loaders on error. I should probably check whether the earlier steps in this chain forward their errors into the subscription I am changing, or need their own handler too.

I am deliberately not turning a dispose into a cancel. Disposable.Empty stays, so disposing still does not stop a navigation that has already begun. The header comment needs to say that an error in a hook or in the load errors the navigation. A test should make a hook throw and assert that the subscriber receives OnError and no OnCompleted. Where the steps are ordered so that a failure comes before NavigatedProperty is pushed, the test should also assert that no Navigated event fires.